The transaction posting code is hard to read and search because of misspelled and meaningless names. The standing-order module, its accessor on the global object and its loan entry point carry typos, as does the method that retries deferred system charges ("Sysyem"). Local variables such as Rs_Two, ss and Reco say nothing about what they hold. Nearby code has the same problem: placeholder flags and a wrong log label in the ID lookup. I want these names to read correctly and describe their contents. Behaviour, SQL, error codes and call order must not change.

The posting path does real work: a balance check, cheque-use marking, deletion of linked transactions, and triggering loans and standing orders after a credit. Much of it is named in ways that hide what it does. In the balance check, the detailed query fills BL, FA and a variable called Rs_Two. That value is the reserved amount subtracted from BL + FA unless IgnoreReserve is set. In the cheque branch, ss holds the error code returned by Internal_Chq_Set_To_Use. In the linked-delete routine, ss is a transaction id taken from the query, and Reco is the id that TransDelete_Based returns for a second pass. None of these names say what they hold.

The cross-module names are worse because they spread. The class modStndingOrder, the StndingOrder field on the global object, and the Run_Loans_standingOrdera overloads are all misspelled. Anyone searching for "StandingOrder" misses every call site. Internal_Check_Sysyem_Charge_Res has the same issue. I'll rename the locals to Reserved, ChqErr, Id and LinkId. I'll fix the class, field, constructor and both overloads to the StandingOrder spelling, and rename the charge-retry method to Internal_Check_System_Charge_Res. I'm renaming in place rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two spellings in use and the search problem would stay.

Internal_Check_System_Charge_Res is public and the class instance lives on the global object, so callers outside this file may exist. I need to search the whole project for the old method name, the old field and the old overload names, and update every call, including the comment above the charge posting that names the method. The standing-order class is moving to a correctly named file, so the project file entry probably needs a look too. I should also check for any place that refers to these names as strings, such as logs or reflection, since the compiler won't catch those.

The same cleanup applies to neighbours. In the reserve module, G becomes ret and Blok becomes Found in both InternalReserveDelete overloads, and the comments that name them change with them. In the last-transactions routine, I and DataView become Cnt and TransRows. The duplicate "should be <=50" comment goes, while the clamp to 50 stays. Get_Id logs under a label that doesn't match the method, so it should log "Get_Id".

Nothing about execution should move. The condition FrmUsrVal * BaseCr_Dr == -1 still decides whether the detailed query runs. Differ is still (BL + FA) minus the reserve unless IgnoreReserve is set. The loop still takes the first id above zero that differs from Trans_Id. The second TransDelete_Based call keeps its exact condition and arguments. Internal_Check_System_Charge_Res is still skipped when IgnoreReserve is true, so the charge posting that passes true still does not re-enter it. Error code 8010 and every SQL string stay byte-identical. The one visible difference is the Get_Id log label.

The first test is that the solution compiles with no references to the old names left. Beyond that, existing behaviour should be pinned down. A debit against a positive-only account must still fail when the reserved funds push Differ negative, and pass when IgnoreReserve is set. A cheque-use failure must still set p_ErrorNumber. Deleting a transaction with a linked partner must still remove both. A credit must still trigger loans, standing orders and the deferred system-charge retry for the credited account. For the reserve module, a row found only in the detail table must still write a history entry, while the method returns false.